Across the repository classes, every method that opens a database transaction with BeginTransaction keeps the transaction object in a plain local and never disposes it. If SaveChanges or anything else throws before Commit, the transaction stays open on the context's connection until something else cleans it up. Each transaction should be released and rolled back when the method exits, whether it returns normally or throws, so failed writes leave no open transaction behind.

In the DashboardFolderLinks repository, Create, CreateRange, Delete and DeleteRange each call BeginTransaction, do the Add/AddRange/Remove/RemoveRange, call SaveChanges, and then Commit. Update does the same, but with SetValues and no SaveChanges before Commit. The transaction is never disposed. If SaveChanges throws, Commit is never reached and the open transaction stays attached to `db`, which is probably a long-lived context field here. Later calls on the same context can then fail with an error about a pending transaction. Disposing an uncommitted EF transaction rolls it back, and disposing a committed one does nothing, so the fix is to make sure Dispose always runs.

I'll use a `using var` declaration rather than a `using` block or a try/catch with an explicit Rollback. It changes one line per method, the scope is the whole method body, and the commit-then-dispose order stays correct. The same pattern exists in many other repositories (ComponentBatch, EslTags, UserDevices, SupportRequestDetail, and the various Update methods), so I'll apply the identical one-line change everywhere. One case needs a look: a method that opens its own `using var db` context, such as the CounterHealthChecks delete. There the transaction should be declared after the context so it is disposed first. A test should make SaveChanges throw, for example with a constraint violation, and then check that a second operation on the same repository succeeds with no leftover transaction.